The appointments form gives no proper way to pick how far ahead of an appointment its reminder fires. Users need a fixed list of common lead times, from none up to a week, with the appointment's current setting already selected when the form opens. An appointment whose stored interval is not one of the common values must still show that value. Saving must then never fail or lose the interval because nothing is selected.

Today the form fills its priority combo from SQL with ComboBox.FillComboboxWithSql and has similar fill routines for other combos, but the reminder lead time comes from a fixed list of durations, not a table. So I'll write a dedicated populate routine that clears cboReminder and adds display text paired with a TimeSpan value. The save probably reads the selected value straight into mAppointment.Reminder.ReminderInterval, so storing TimeSpans avoids parsing strings like "2 hours" back. The list runs 0, 5, 10, 15 and 30 minutes, 1, 2, 4 and 8 hours, then 1 day, 2 days and 1 week.

The edge case is an appointment whose ReminderInterval matches none of these, for example an imported value. Setting SelectedValue to that interval then leaves SelectedItem as Nothing, and a save would find nothing selected. In that case I add one extra entry labelled with the whole minutes from CInt(interval.TotalMinutes), and I select the item that Add returns. This relies on Items.Add returning the new item and on SelectedValue matching TimeSpans by value. Both still need checking against this combo control. I also need to find where the form calls its other populate routines and call this one there, after mAppointment is set. Tests should check three things: a standard interval selects its entry, a non-standard one such as 45 minutes gets its own selected entry, and a save writes back the exact TimeSpan.